The method that removes the "BirskDesktop" autostart entry keeps its registry root in a variable named HKLM, yet it opens the current user's hive. Anyone reading it could think the code touches machine-wide settings. The name should match the hive actually used, without changing behaviour.

Right now the method assigns Registry.CurrentUser to a local called HKLM, opens Software\Microsoft\Windows\CurrentVersion\Run under it with write access, and deletes the "BirskDesktop" value with the throw-if-missing flag. A comment has to warn that it opens HKCU despite the name. That comment is there partly to excuse a misleading identifier. Renaming the local to HKCU makes the code describe itself, and the comment shrinks to a note that this is the same hive SetStartup writes to. I am not switching to LocalMachine. The write side uses HKCU, so the delete has to stay paired with it.

Behaviour must stay identical. The using block still disposes the key. If the key or value is missing, it still throws into the catch, which returns false. Nothing outside the method refers to the local, so nothing else has to change. The file-manage code gets the same kind of rename (delnode, k0 and v become sortnode, name and ext). A test should check that the entry SetStartup writes is still removed.